The stay-versus-reference checks still pull their reference type, and the field names they read, from the older passage, reservoir, timing and implemented-class namespaces. The other join files are moving onto the shared record types, so this file should run its checks against the unit-stay record instead. That means joining on its sequence number and comparing each stay field with the matching unit-stay field. The old namespaces should no longer be needed. Every check must keep its current rules unchanged: the sentinel exclusions, the integer-division match and the inner-join behaviour.

Today every check in this file does the same thing. It joins stays to references where StayRecord.Sequence equals ReferenceRecord.StayNumber, filters the joined pairs with a predicate, and builds a HeaderRecord from each pair that passes. The reference side comes from the older namespaces, and the predicates read PrimaryKey, SecondaryKey, TertiaryCode, ReferenceDate, DestinationCode, SequenceNumber and TypeCode. That ties this file to types the rest of the joins are leaving behind. The sibling join files are already switching to Sequence, Rank and similar names, so this file is the one still depending on the old model.

The reference record I want is UnitStayRecord from the w4xA6ZeqYEp1tLYRbw namespace, which the file already imports; the namespace name itself is unclear. I could rename ReferenceRecord to UnitStayRecord throughout, but every pair factory, predicate, builder and key selector names ReferenceRecord in its signature. A using alias that points ReferenceRecord at UnitStayRecord leaves all those signatures and the doc comments alone. It also keeps the name fixed to that one type if Records or another imported namespace also defines something called ReferenceRecord; I still need to check whether that is the case. After the alias is in place, the PassageEau, Reservoir, TemporisationComporteee and ClasseImplementee imports can go. I need to confirm that nothing else in the file still uses them, including the builders I am not touching.

The field mapping is the part that needs care. StayNumber becomes Sequence in every GetQuantityFor* selector, and the summary comments about the join key get the same rename. PrimaryKey maps to Unit, TertiaryCode to Mode, DestinationCode to Destination, SequenceNumber to Rank and TypeCode to Tag. ReferenceDate maps to ExitDate in the end-date, active-date, same-day and completed checks. The one I would look at twice is SecondaryKey, which maps to EndDate, so the stay's EntryDate is compared with the reference's EndDate. I should confirm that this is the field the old key held. The comment above that check still says SecondaryKey and probably deserves the same wording update.

The predicate logic itself must not move. The end-date check still skips Utils.DATE_FIN_DEFAUT on the stay's ExitDate. The destination check still skips Utils.MODSOR_DEST_DEFAUT. The active-date check still drops rows whose ActEndDate is the sentinel, even when the reference's ExitDate holds the same sentinel. The same-day check still compares Age / 10000 with Rank / 10000, so 123456 and 129999 match and 130000 does not. The open-date check still fires when Age differs from Rank, while the completed and blank-label checks need them equal. The blank-label check still calls Trim() on ExitMode, so a null there still throws. I am only changing which property each side reads, not any of the operators.

Beyond this file, the joins that build and consume these pairs need their reference collections typed as UnitStayRecord. Whatever loads those collections has to populate Sequence, Unit, EndDate, Mode, ExitDate, Destination, Rank and Tag. I need to check that those loaders exist and fill the fields the same way the old reference type did.

A test should fix each predicate against the new fields. For every check there should be one stay and reference pair that fires and one that does not, plus a reference whose Sequence matches no stay, which should yield nothing. The tests should cover both sentinel exclusions and the active-date case where both sides hold DATE_FIN_DEFAUT. They should cover the /10000 boundary in the same-day check and a whitespace-only ExitMode for the blank-label check. Most importantly, the EntryDate-versus-EndDate comparison needs a test, so that any mistake in that mapping shows up right away.